Attachment entities report the wrong creator information. The attachment record stores who attached it and when under "AttachedBy", "AttachedByDelegate" and "AttachedOn". The entity reads the generic creator fields instead, so creator and delegate come back empty or wrong. Creator, delegate and creation time should reflect the attachment's own values.

Right now `CreatedByDelegate` reads and writes the key "CreatedByDelegate", and `AttachedOn` falls back to the inherited `CreatedOn`. `CreatedBy` and `CreatedOn` come straight from the base entity, which probably looks up "CreatedBy"/"CreatedOn". The attachment data uses different names: AddAttachment's parameters and the item SQL's columns call them AttachedBy, AttachedByDelegate and AttachedOn. So those values never reach the generic properties.

I'll hide `CreatedBy` and `CreatedOn` with `new` members that map to "AttachedBy" and to `AttachedOn`, and point `CreatedByDelegate` at "AttachedByDelegate". I'll add a comment saying why. `AttachedOn` must fall back to `base.CreatedOn`, not `CreatedOn`. Otherwise it would call the new `CreatedOn`, which calls `AttachedOn` again and recurses forever.

One limit: `new` only hides a member, it does not override it. Code that reaches these properties through a base-class reference still sees the old keys. I need to check how callers hold attachments.

A test should load an attachment row and assert that `CreatedBy`, `CreatedByDelegate` and `CreatedOn` match the attached columns. It should also check that `AttachedOn` falls back without looping when "AttachedOn" is absent.